When a bound member name matches an overloaded method, member lookup returns whichever overload reflection lists first. That can be an overload that is neither a usable getter nor a setter, so the binding breaks depending on reflection order. Lookup should pick an overload the binding can actually use.

Today the member lookup tries a field with the given name first, then a property, then walks `type.GetMethods(flags)` and returns the first method whose name matches. With overloads, for example a one-argument setter next to an unrelated two-argument variant, the result depends on reflection ordering, which is not guaranteed. If an unusable overload comes first, the binding later finds no get or set type and fails, even though a workable overload exists. I already have `UnderlyingGetType` and `UnderlyingSetType`, which judge a method's shape. So rather than inventing a separate arity rule, I keep the name match and also require that one of them returns non-null. I update the comment so it still admits that order decides between several usable overloads.

Edge cases: if no overload is usable, the loop falls through to whatever the lookup does after it, which probably means no member is found. That is better than handing back an unusable method. Fields and properties keep their priority over methods. A test should bind to a name that has an unusable overload alongside a valid getter or setter and confirm the value round-trips, whatever order reflection lists them in.